Several local variables in the audio code have names like num that say nothing about what they hold. In the two random soundtrack pickers, for the menu scene and the game scene, the chosen track index is stored in a variable called num. That name makes the code harder to read and to log-search. I'd like these names to describe their contents, with no change to behaviour. The track picked, the log output and the fades should all stay exactly as they are now. The same readability pass applies to similar code elsewhere in the project.

Both soundtrack routines pick a track the same way. The menu one logs "Rnd MenuScene Sndtrk" and the game one logs "Rnd GameScene Sndtrk". Each draws an int from UnityEngine.Random.Range(0, AudioSoundtracksAssets.Count), clamps it to between 0 and Count - 1, logs it, sets it as AudioSoundtrackSource.clip and plays it with looping on. The game-scene routine only runs when GameSceneSoundtrack, MusicEnabled and Overlord.MusicToggle are all true. It then fades to Overlord.AudioData.Game_Soundtrack_Volume over 2 seconds. The only trouble is the name num, which hides that the value is an index into AudioSoundtracksAssets.

I'm renaming it to trackIndex in both places. I considered pulling the shared pick-and-play logic into a helper, since the two blocks are nearly identical. I'm keeping this a pure rename so the behaviour can't drift and the review stays trivial. The clamp is redundant because Range with int bounds already excludes the upper bound. I'm leaving it in, as it is not part of this task.

The variable is local, so nothing outside these methods depends on its name. The log strings keep their text, and only the variable feeding them is renamed. The same cleanup happens in the countdown code of DailyBonusManager, where num through num4 become days, hours, minutes and seconds and the callback parameter becomes secondsLeft. That change also drops one redundant float cast. The rename itself adds nothing new to test. A test of the selection logic would stub the asset list with three tracks and check that the chosen index is always between 0 and 2. It would also check that the assigned clip matches the logged index.